The Repair Job Operation Hours and Costs process screen's Run Direct action does nothing. The process never runs from the screen, so no log is written. Choosing Run Direct should run the process right away and write to the log file currently entered on the form.

Today adapterRunDirect in the process Transaction is an empty override. Clicking Run Direct reaches it and returns without calling anything. The partial Transaction in the other file currently declares itself an EpiTransaction and probably holds the real run logic, exposed as RunDirect. This class, though, is declared as a plain non-partial class, so the two halves cannot combine. I'm marking this class partial so both declarations become one type, and having adapterRunDirect call RunDirect rather than repeating the adapter call here. I'm also dropping the unused Customization, ExtendedProps and FormFunctions usings.

The adapter's SubmitToAgent also needs the process ID corrected, since it currently names a different process. A test should pin down that Run Direct writes to whatever log filename is in the text box at the moment of the click, even while the user is still typing it. Two runs against two different files should each land in the right one.